Several response callbacks in the API client name their local result variable after the wrong kind of data. The QR-code fetch and the two handlers that load a user's profile each call it `loginResponse`, and the leaderboard handler calls it `gameInvitesData`. These look like leftovers from copying other handlers. Anyone reading or debugging these callbacks is misled about what data they carry. Each local should be named for what it holds. Behaviour, the types used, the post-processing of user fields and what is passed to `onComplete` must stay exactly as they are.

Each of these success branches calls `IsSuccess(r)` first. It then pulls the payload out of the "data" node with `GetResponseData<T>` and hands it to `onComplete.Invoke`. In the two `UserResponseVO` handlers, the code also copies `claimPackAvailable2`, `sylezaOver2` and `beforeSyleza2` onto their counterparts on `user` before invoking. The logic is fine. The problem is only the names: a `UserQRCodesResponse` and two `UserResponseVO` results are all called `loginResponse`, and a `LeaderboardResponseVO` is called `gameInvitesData`. That points a reader toward login or game-invite flows that these methods have nothing to do with.

I'm renaming the locals to `qrCodesResponse`, `userResponse` (used twice) and `leaderboardData`. I'm keeping each handler's existing style. The typed declarations stay typed, and the leaderboard one stays `var`, so the change is only the rename. I could also pull the two identical `UserResponseVO` blocks into a shared helper, or clean up the `...2` field-copying. Both would change structure beyond what's asked, so I'm leaving them for separate work. The field copies themselves stay exactly as they are, same source fields, same targets, same order.

These are locals scoped to each lambda, so renaming them can't clash with anything outside the block. I need to update every use inside each block, including the three assignment lines in each user handler and the `onComplete` argument. If I miss one, the build fails rather than behaving differently, which makes the rename easy to check. Other handlers in the file probably have similar copy-paste names too. I haven't confirmed that, so I'm only changing the four spots identified and not guessing at the rest.

No other files need to change, because nothing outside these lambdas can see these identifiers. Tests don't need new assertions for a rename. Existing tests for these handlers should still confirm that `onComplete` gets the parsed object, and that the user handlers expose `claimPackAvailable`, `sylezaOver` and `beforeSyleza` equal to their `...2` sources. A clean compile plus those checks passing is enough to show nothing shifted.